The CNC marking command treats only vertical members as studs and everything else as plates. That fits walls but not floors. On a framed floor the joists and rims all lie flat, so all of them count as plates, and the positions written on them are wrong. The command should name members along the frame's own bottom-to-top direction as studs. On a floor, each joist should carry the rims it spans between, and each rim should carry its joists. Then floor members can be marked for the machine.

Today WritePositions splits each frame's beams with IsVertical: vertical beams become CNCElementType.Stud, the rest become Plate. It then asks CncElementUtils.GetIntersectingMembers for the points where each member meets the others. On a floor nothing is vertical. The joists fall in with the rims, and the positions are whatever plate-to-plate intersections turn up. I will take the frame's up direction from CommonWallFrameInfo?.FrameV, falling back to FramingHost.Fv, use its BottomToTop, and call a beam a stud when it runs along that vector. Walls then behave as before, and floors get joists as studs.

Joists end at the rims' faces instead of crossing them. So the HowickV2 intersection may well miss where a joist meets a rim. To cover that, I will add a separate pass that pairs each stud with the plates it stands between. It adds the contact point on the stud to the stud's positions and the point on the plate to the plate's positions, alongside the intersection points, then rounds, deduplicates and sorts as now. The wall tests used vertical members in a hand-built model. They move into FrameModifyCommandTests and run on a real framed floor. The test should check several things. With nothing picked, the command is cancelled and the rims stay empty. Every joist that takes the parameter reads "0;1737", which is both of its ends at about 5.7 ft. Both rims read the joist stations. An end joist without the parameter gets nothing written and is skipped.